When the BOM has no project rows, the plate tree shows no "Project" root, so the timber pieces that are found have nowhere visible to go. The pieces should still appear in the tree under a "Project" root in that case.

Right now rootNode starts as a detached TreeNode("Project") with no Tag. Each Project row replaces it with a node named after ProjectName, gives it a fresh List<BomDataSet.TimberRow> as its Tag, and adds it to tvPlates. When the Project table is empty, none of that happens. The fallback node never reaches the tree and its Tag stays null. The group and piece code below probably hangs pieces off rootNode and may cast its Tag to that list, so it either attaches to an invisible node or fails on the null.

I'll give the fallback node an empty TimberRow list as its Tag when I create it. After the loop, I'll add it to tvPlates only when the tree is still empty. Adding it unconditionally would put a stray "Project" root next to real project roots. The Count == 0 check relies on tvPlates being cleared before this runs, which still needs a look. Tests should pin two cases: an empty Project table gives exactly one "Project" root with an empty list Tag and the pieces under it, and a single project row gives no extra "Project" node.